The launcher exchanges commands with the external application using bare numeric message codes such as 102 and 193 scattered through the code. Nobody can tell what each number means without cross-referencing, and a mistyped code would go unnoticed. Every command code should be referred to by a readable, shared name, so sending and receiving sides clearly agree and stay consistent.

In MainForm, SupportItemClick posts 102 with the TechId to CommandHandler.PostExternal, and the font-scaling branches post 193 with either 8 or pvxFontPoint when _loaded is true. These literals carry meaning only by convention. The receiving switch elsewhere in the launcher also matches raw values like 103, 109 and 121. So the intent behind each code is invisible, and the two sides are only kept in sync by hand. I'm replacing these literals with named constants on a shared CommandMessageParams class, Task for 102 and SetScaling for 193, and using the same class in the other launcher files and in the message switch.

The constants need to be compile-time consts, not enum members. The switch uses them as case labels, and they have to convert straight into new IntPtr(...) without casts. Behaviour must not change at all, so each constant's value must equal the literal it replaces. That includes keeping names like TechSupport for 109, even though its comment says terminal id. A test should check that each named constant keeps the old numeric value, especially 102 and 193 here.